In the cloud environment window, the 下移 (move down) button only changes the cloud's index number. The order in the list box and in the engine stays the same, so after the next create or reload the clouds are back in their old order. Moving a cloud down should change its place in the list and in the engine, and the order should still hold after the next cloud is created.

Right now the move step only swaps the Index values of two sibling effects: `other.Index` takes the selected one's index and the selected one gets `index + step`. `m_SubEnvEffects` keeps its old order, and nothing tells the engine. The list box is probably filled again from `m_SubEnvEffects` or from the engine when a new cloud is created, so the move is lost. The existing test only checks `first.Index == 1`, which passes even though the visible order has not changed. To fix it, I swap the two entries inside `m_SubEnvEffects` by their positions there, since these can differ from the positions in `same`. I also send the swap to the engine through a new `CommandHelper.SwapEnvEffect` that passes both handles in a `KEnvCommandArg`. That needs a matching `atlEnvironment.SwapEnvEffect` and an `lHandle2` on the arg struct, which the engine layer must provide.

For tests, I split the move-down part out of the sky/cloud edits test. The new test creates a cloud, selects it, and moves it down. It checks that the same object is now at `list.Items[1]`. It then creates another cloud and checks that item 1 still has the moved cloud's Handle, which shows the order survives a refresh. It also checks that no messages were raised.